The widget-area tag helpers no longer agree on which widget type they mean now that the widget and layout models sit in the shared blog model namespace. The left sidebar must read the same widget type the layout cache returns, so that widgets render and removal links work.

Today the Left property reads its sequence from the cached layout. It calls GetLayout, blocks on Result, and is read up to three times per render. It is typed as IEnumerable<Widget>, and the foreach over it also uses the bare name Widget. The layout's LeftWidget is now declared with the widget type from LordetixTechnologies.BloggerDotCore. The bare name is probably ambiguous in HtmlTagHelper, or resolves to some other Widget, so the property type no longer matches what the layout hands back.

I could add a using directive, but that risks keeping the clash wherever another Widget is also in scope. Fully qualifying the type in the property and the loop is explicit and matches the Right, Top, Bottom and widget-list helpers, which already have the same edit. Behaviour stays the same: untitled widgets are still skipped without advancing index. A test should pin that the cache hands back the exact widget array and layout it was given.